The main menu code no longer builds against the core game API. It still uses old names for the game modes, vehicle balance settings and mission start kinds, and it calls the progression snapshot with an outdated signature. The menu should use the current names: Sandbox and Story for modes, Standard and Forgiving for balance, and the current mission start kinds. Nothing the player sees should change. The mission list labels, the debug mission launch into the builder, the dev start picker and new sandbox saves must all behave as they do now.

This part of the menu does several jobs. It labels each mission row by its start kind, showing "Builder", "Scenario" or "Live world", or "Training scenario" for supplied rockets. It launches a debug mission, either straight into the builder or through DebugHandoff.StageScenario. It sets the flow mode for the dev start picker. It creates a pre-flight sandbox save through Savegame.PreFlight. Every one of these refers to core enums by name: MissionStartKind.GuidedBuilder and MissionStartKind.ScenarioWorld, GameMode.Planner and VehicleBalance.Enthusiast. The builder path also calls ProgressionSnapshot.FromWorld(world) with a single argument.

Those names are out of step with the core. The neighbouring menu and builder code is being moved onto GameMode.Story and GameMode.Sandbox and onto VehicleBalance.Standard and VehicleBalance.Forgiving. SaveHandoff now defaults PendingNewSaveMode to Sandbox and PendingNewVehicleBalance to Standard, and it maps pre-flight saves to Story or Sandbox and to Forgiving or Standard. The UI layer had drifted across several spellings of the same idea. There was Planner here and Strategy, Freeplay and Career elsewhere, and Enthusiast, RealWorld and Realistic for the balance. The fix is to use the canonical names everywhere rather than keep any of the variants.

The mapping is a direct rename. The builder-start branch keys on the guided start kind, which becomes MissionStartKind.GuidedBuild. The scenario branch and the "Scenario" label key on MissionStartKind.Scenario. In the builder handoff the mode becomes GameMode.Sandbox and the balance becomes VehicleBalance.Standard, which matches the SaveHandoff defaults. The comment about the 0.05 scale still holds, and that value stays as it is. DevOpenStartPicker sets _flowMode to Sandbox. The new-save path passes Sandbox to Savegame.PreFlight, while _newVehicleBalance and _newSaveSolarSystemScale are still passed through from the form.

FromWorld now takes a second parameter. I'm passing null, which probably means no extra input. That is right here because the debug builder start has nothing to add beyond the world that CareerDebugStart.Apply has already prepared. I still need to check what that parameter means in the core. I want to be sure that null keeps the snapshot the same as the one-argument call gave, and doesn't quietly drop something a guided mission relies on.

I'm not adding a translation layer or aliases for the old names. Aliases would keep the drift going and leave two spellings for readers to reconcile. Other call sites still need attention. The builder controller, the new-save form and SaveHandoff are moving the same way, and any remaining reference to Planner, Enthusiast, GuidedBuilder or ScenarioWorld should be grepped for across the project. Any SaveHandoff consumer that compares against the old default also needs checking, because otherwise "no pending choice" could be misread.

Some edge cases come from the fallthrough arm of the origin switch. Any start kind other than the two named ones still shows "Live world". A wrong rename would compile but mislabel rows without any error, so the labels deserve a check. A test should cover three things. The first is that a guided mission yields "Builder" and a scenario mission yields "Scenario". The second is that the debug builder launch leaves SaveHandoff with Sandbox, Standard and a scale of 0.05, with both pending save names null. The third is that a sandbox save made from the form is created in Sandbox mode and that ConsumeNewMode reads it back as Sandbox.